The common base folder computed for a set of file paths is sometimes wrong. A sibling folder that shares a name prefix, such as C:\Data and C:\Data2, gets picked up as the common root. Target paths built from it then come out mangled. The common folder should only ever be a real ancestor folder of every path.

The method takes the directory of the first path and, for each later path, keeps moving up with Path.GetDirectoryName until that path starts with the candidate, ignoring case. That is a raw string prefix test, not a folder test. If one path lives under C:\Data and the candidate is C:\Dat, or another path sits under C:\Data2 while the candidate is C:\Data, the check passes even though no real shared folder exists. Whatever later strips this root from source paths then cuts off the middle of a folder name.

I'll keep the loop and the prefix comparison with the same case-insensitive option, but also require a folder boundary. The path must equal the folder exactly, or the folder must already end in a backslash or slash (as a drive root like C:\ does), or the next character in the path after the prefix must be a separator. I'm accepting both separator styles because callers may mix them. Tests should cover sibling folders that share a prefix, paths under a drive root, exact matches, and forward-slash paths.